When the backup storage root is a bare drive or filesystem root such as "D:\" or "/", the path-containment check resolves the root wrongly or fails outright, so valid backup paths are misjudged. Timestamp-named backup folders whose suffix after the underscore contains hex letters are also not recognised. Both should work so that backups on whole drives and all folder suffixes are handled correctly.

Right now I trim trailing separators from storageRoot before calling Path.GetFullPath. That works for "D:\depo\", but "D:\" becomes "D:", which is drive-relative and resolves to the current directory on D rather than the drive root. And "/" becomes an empty string, which GetFullPath rejects, so we end up in the catch. The fix is to resolve first and trim afterward, and only when the resolved path is longer than its Path.GetPathRoot. A bare root then keeps its separator, and "D:\depo\" still compares equal to "D:\depo" in the exact-match test. Trimming first and special-casing drive letters by hand would be more fragile than letting GetPathRoot decide. UNC roots fall out of the same length check.

The TimestampFolder regex only accepts decimal digits after the underscore. Folders with a hex suffix are probably being skipped, so I am widening that group to [0-9a-fA-F]+. Tests should cover roots "D:\" and "/" with a child path, "D:\depo\" versus "D:\depo", and names like 20240101120000_1a2B being matched.